ConvertFromHexUnicode in the JSON utilities mishandles some input. It decodes \u escapes for a quote or backslash into a bare character, and it misreads an escaped backslash followed by "u" as a Unicode escape. Both produce invalid or changed JSON. Decoding should leave the text well-formed and keep its meaning.

Right now ConvertFromHexUnicode matches any backslash followed by u and four hex digits, then swaps the match for the decoded character. Two things go wrong. First, \u0022 and \u005c turn into a raw quote and a raw backslash inside what is probably still a JSON string literal. That ends the string early or starts a new escape. Second, the regex doesn't know about escaped backslashes. In text like \\u0041 it matches starting at the second backslash and consumes a "u" that was only a literal letter.

My plan is to have the pattern match either a pair of backslashes or a \u escape. Regex.Replace scans from left to right without overlapping matches, so a \\ pair gets consumed first and handed back unchanged. I can tell that case apart because capture group 1 did not succeed. When a decoded character is a quote or a backslash, I prefix it with a backslash to keep it escaped. Tests should cover \u0022, \u005c, \\u0041 left untouched, \\\u00e9 giving \\é, and plain é still decoding.